The World scene that the tests build does not behave like the desktop build. The pause menu has no way to customize controls. The music system's mixer groups also sit apart from the mixer that the settings drive, so turning Music down in the pause menu never reaches the music that is actually playing. I want the test scenes to match the desktop build. Tests should prove that Music at zero silences every music group, that a rebound Jump key is written to the settings file, and that Exit still works now that the menu has an extra row.

Right now each scene setup calls new AudioMixer for itself. The SettingsManager gets one mixer, the main menu's music manager gets another, and the music player gets a third. The ToneManager's six groups are bare new AudioMixerGroup objects with no mixer behind them. So when the settings set "Music Volume" on their mixer, nothing the ToneManager plays hears it. The preferences module also leaves allowControllerCustomization off, so the pause menu has only six rows and no Customize Controls entry. The fix in the setup code is one mixer per run, shared through Common.Mixer and Common.MixerGroup, plus the desktop module flags. That work lives in the scene-building files. This file is where I pin down the behaviour.

Enabling customization adds a row to the pause menu, and Exit moves from sixth to seventh. The existing exit test therefore needs six Down presses instead of five, and its comment needs to say seven rows. Otherwise it would submit Customize Controls and wait out all 600 frames for a Main Menu scene that never loads.

For the music test, the test opens the pause menu and waits out blockInteractionFrames. It moves down four rows to Music, which starts at 80%, and presses Left eight times to reach zero. It then checks every group in ToneManager.mixerGroups. I check through each group's audioMixer rather than through the shared mixer directly. That way the test fails if any group is still detached or points at a different mixer. The expected value is float.MinValue, and I should confirm that the settings code really writes that for zero instead of some decibel floor.

The jump test needs the temporary data path after the constructor runs, so the local data becomes a readonly field. The test moves down five rows to Customize Controls and submits. It goes down and submits Customize Keyboard, because Input Device is skipped while controllers are assigned automatically. It goes down to Jump, below Move, submits, presses K, and then presses Menu three times to back all the way out. Each submenu probably ignores input for a few frames after it opens, so I wait blockInteractionFrames after every press from the first Submit on. The test asserts that the play menu has closed and that Settings.xml contains "<jump>K</jump>". That assertion depends on the save happening when the menus close, which still needs a look in the settings code.